Topping up or refunding a balance from this control passes a bare 0 as the type argument to the renewal/recharge service. It is unclear which type that means. The operation should be recorded explicitly as the "other" employee type, so that top-ups and refunds are classified consistently.

The control reads the amount from txtChargeMoney and calls ParkGrantServices.RenewalsOrRecharge. It passes the entity GUID, a literal 0, the amount, the logged-in user's RecordID, and a date range from now to one year ahead. The same call handles both top-up and refund, depending on the sign of the amount. The 0 in the second position is a raw number that names no member of EmployeeType. A reader cannot tell which kind it stands for, and it probably does not match what the service expects for a plain balance operation.

I'll pass (int)EmployeeType.Other instead of the literal. The intent then reads in the code and follows the enum, rather than relying on a number chosen by hand. Because refunds go through the same call, they pick up the same value. The dates, the remark and the failure handling stay as they are. Other callers that pass a literal to RenewalsOrRecharge still need a look. A test should check that a top-up and a refund through this path both record the Other type.